Typed DataTable schema generation in the WaWi and Kalkulation typed datasets fails. This happens when the same dataset's schema is requested more than once into a shared XmlSchemaSet, for example by web service or XML serialization of several tables. That error breaks serialization of these tables. Each dataset schema should be included once, without errors.

In each typed DataTable's schema method, and in the dataset-level one, the code builds a new WaWiDataSet or KalkulationDataSet. It then adds ds.GetSchemaSerializable() to the XmlSchemaSet passed in, whether or not that set already holds a schema for the dataset's target namespace. When several tables from the same dataset describe themselves into one shared set, the same namespace gets added repeatedly. The set probably then fails to compile with duplicate declarations. I will guard the add with xs.Contains(ds.Namespace) so the first caller contributes the schema and later callers reuse it.

The rest of the type and sequence building stays untouched. It only references the namespace and does not need its own copy of the schema. The guard has to go into every typed table in these files, not just this one, or the remaining tables keep failing. A test should request schemas for two tables of the same dataset into a single XmlSchemaSet. It should check that the set compiles and holds exactly one schema for that namespace.